The pet's status text keeps saying "本机检测服务未启动" (local detection service not started) after any error has been recorded, even when the local listener is actually running. Users see a false "service down" message. The status should only say this when the service truly isn't listening.

Right now StatusText in LiveMonitor returns "本机检测服务未启动" as soon as LastError has any content. The check ignores whether the listener is up. LastError can be set by an error that is transient or unrelated, for example a failed request while the listener keeps running. In those cases the real state is hidden, such as the heartbeat-based "Edge 扩展未连接" message or the connected state. I don't want to clear LastError in every success path, because that spreads state handling across the code. Instead I'll gate the message on the listener itself: report "not started" only when LastError is non-empty and Listener is null or Listener.IsListening is false.

Edge cases: if Listener is null, the guard short-circuits before IsListening is read. The disabled and login-required checks still come first, in the same order. A test should record an error while the listener is listening and confirm the status falls through to the heartbeat message. It should also check that with the listener stopped the "未启动" text comes back.